The worker's low-level helper class uses one- and two-letter method names that differ only by case: E() for the platform check, H() for the config folder, h() for the millisecond clock, and several overloads of A(). Code that calls them, such as the native socket layer, is hard to read and review. Comments there even have to explain what App.C.E() means, and mixing up H() and h() is an easy mistake. The class and its methods should get descriptive names that say what they do, and every caller and comment should be updated to match. No behaviour should change.

SocketNative leans on the helper class in several places. Its static constructor calls global::App.C.E(), and when that is false it switches MsgNoSignal, ONonBlock, SolSocket and the other constants to the BSD values and uses the BSD sendfile argument order. It then builds the definition path as App.C.H() plus "os.def" and lets that file override the defaults. SetCork and GetCork return -1 without a system call when C.E() is false. GetRecvBufferLimit and GetRecvBufferSize return 0 in the same case. The two poll loops take C.h() before each poll and subtract the elapsed time after an interrupted poll.

The trouble is only naming. E, H, h, a, A, b, B and bd say nothing at the call site. H() and h() differ by case alone, yet one returns a folder string and the other a long clock value. A() is overloaded for a uint address, a long stamp, a DateTime, a raw header buffer, and a request-line lookup. The comments in this file have to spell out "When App.C.E() returns false", which shows the name does not carry its meaning.

Several thin wrapper classes already forward to C, with names like IsLinux() and TickCount(). I could point SocketNative at one of those and leave C alone. That would leave the cryptic names in place for every other caller and add another hop. So I rename the class itself and give each method a name that matches its doc comment: the platform check, the config folder, the millisecond clock, MaxDescriptors, FormatAddress, FromStamp and ToStamp, HeaderLength, HeaderValue, RequestLine, MethodLength, Concat, Platform, AsciiBytes, Extension and Gzip. Splitting the A() overloads into distinct names also removes any chance of overload resolution quietly picking the wrong one, for example between the uint address and the long stamp forms. I am not adding forwarding aliases under the old names. The class is internal, so every caller sits in this assembly, and a compile error will point at any I miss.

In this file the change is mechanical, but there are details to keep. The global:: prefix has to stay, because the code lives in namespace Streaming. Each comment that names the old call must name the new one, so the explanation of the BSD defaults, the -1 from SetCork, the 0 from GetRecvBufferLimit, and the subtraction in the poll loop still read correctly. The path concatenation with "os.def" stays exactly as it is. Whatever separator the folder value ends with today, the new name must return the same thing.

Beyond this file, every wrapper that forwards to C needs its body updated: TickCount, GetTickCount, IsLinux, GetBytes, CreateDateTime, MergeBuffers, ParseRequest, PlatformName, IpToString, GetExtension, BuildHeader, BuildRequest, Compress and the rest. Further callers probably exist in files I have not opened yet. I still need to search the project for remaining "C." references, including in comments and doc text, so that no stale name survives.

A test should pin down that behaviour is unchanged. On a non-Linux platform, the BSD constants apply, SetCork and GetCork return -1, and GetRecvBufferLimit and GetRecvBufferSize return 0. An os.def file in the config folder still overrides the defaults, and malformed lines are still skipped. A poll interrupted partway through still repeats with the reduced timeout and gives up once fewer than 5 ms remain. A clean build with no leftover references to the old class is the main check.